The skill-persistence helpers read as if they handle fighters. In GetUnlockedSkills and SaveUnlockSkill the lists, arrays, parameters and loop variables are all named "fighter…", so the code looks like it was copied from fighter handling. In GetSkill, the value read back from PlayerPrefs is called defaultValue even though it is the stored value. This makes the code easy to misread and a likely place for mistakes. The names should describe skills and stored values. Behaviour, the PlayerPrefs keys and the saved format must stay exactly as they are, so existing saves keep loading.

GetUnlockedSkills reads the "UnlockedSkills" PlayerPrefs string and splits it on "|". It parses each piece with Enum.Parse into SkillType and quietly drops any piece that fails to parse, which includes the empty element left by the trailing separator. If nothing parses, it returns a list holding only Shield. SaveUnlockSkill loads that list and returns early if the skill is already there. Otherwise it appends the skill and writes every entry back as its integer value followed by "|". GetSkill reads "HeroSkill_" + index with an empty-string fallback. When the result is non-empty it parses it; when it is empty, slot 0 falls back to Shield and other slots to None. None of this is wrong. The problem is that the names say fighters where the code means skills, and defaultValue where it means the value that was actually stored.

I'm keeping this to a pure rename rather than reworking the code. Swapping in TryParse, string.Join, or a stricter parse would be tempting, but any of them could change how odd stored strings are handled. The goal here is clarity with identical behaviour. The keys "UnlockedSkills" and "HeroSkill_" and the int-plus-pipe format stay untouched, so existing saves load as before.

One detail needs care. Once the SaveUnlockSkill parameter is named skill, the foreach variable cannot also be skill, because C# won't let a local reuse the parameter's name in that scope. I'll call it unlockedSkill, which also says what it is. The list becomes skills, the split array arrSkills, and the serialized string newSkills. In GetSkill, storedValue replaces defaultValue. The comments about Shield being the implicit default already describe the behaviour and stay as they are. The same kind of naming cleanup is happening in the hero and hero-menu code, so this fits with it.

A test should pin down behaviour that does not change. With no saved string, GetUnlockedSkills returns only Shield. Saving a new skill persists it, and it comes back after reloading. Saving a skill that is already unlocked leaves the stored string unchanged. Stored strings with a trailing "|" still parse. GetSkill returns the stored skill for a set slot, Shield for an empty slot 0, and None for other empty slots.